The host ignores its logger settings. Its custom logging policies always start empty, so turning logging on, picking a destination or picking a format changes nothing. The host should log where, how and at what minimum level its settings say, and not log when logging is disabled.

Today the bootstrapper registers ICustomLoggingPolicies as a bare CustomLoggingPolicies.Create(), and its Policies list is a fixed empty collection, so the host logger never gets a sink. I want the registration to resolve ILoggerSettings and ISdkDirectoryResolver from the container and pass them, with App.SdkIdentifier, to WellKnownPolicies.FromSettings. I would rather keep that mapping in one place than switch on destination and format in the bootstrapper. The result then goes in through the new With method, which skips null. The mapping gives no sink when logging is disabled, and none for destination and format pairs it doesn't handle. Stdout goes to the debug sink, and File goes to compact JSON or plain text under the host logs directory. All of these use the settings' minimum level.

The same file also passes a named argument to the assembly-verification setup. That argument changes from allowPlainTextAssemblyPublicKey to enableNetworkRevocationChecks, and I need to check it against the callee's current parameter list. A test should build policies from settings and write through a HostLogger. It should check that the log file lands in the host logs directory under the SDK id, holds structured properties, and drops entries below the minimum level. It should also check that disabled settings give no policies and that Stdout gives exactly one.